The SDK's strings accessor does not yet give typed access to several localized resources that the coming media features need. These are labels for photo, video and user-data categories, a "show all files" option, a progress message for importing, and error texts for a damaged file read, unsupported CPRM, and an Ellemex recode that could not be opened. Code that shows these texts should read them the same way it reads every other resource string, with compile-time names, and not through raw key strings scattered around. The texts must still come from the localized resources.

The strings class exposes each resource as a static read-only property. Each property calls StringLoader.LoadString with the resource key spelled as a verbatim literal that matches the property name, for example IDS_ZERO_SONGS. The work around external playlist items, though not the transient thumbnail task that gets pictures for files not in the library, which loads no strings, probably the import and browsing UI, needs texts for which no accessor exists yet: IDS_MY_PHOTOS, IDS_PHOTOS, IDS_MY_VIDEOS, IDS_VIDEOS, IDS_USER_DATA, IDS_SHOW_ALL_FILES, IDS_PROGRESSINFO_IMPORT, IDS_IOERROR_READ_FILEDAMAGED, IDS_CPRM_NOT_SUPPORTED and IDS_ELLEMEX_RECODE_NOT_OPENED.

I add the ten properties at the end of the class. Each gets the same summary comment, expression-bodied shape and LoadString call as the existing ones. The new code could instead call StringLoader.LoadString directly with literal keys. That would spread unchecked key strings around, and a typo would only show up at run time. Keeping everything in this class keeps the one convention the file already follows. I do not try to sort the new entries into the existing order. Appending keeps the change small, and nothing in the class seems to depend on order.

The real risk is that the keys are missing from the resource tables. I still need to check that every one of these IDs exists in the string resources for each shipped language. If one is missing, what LoadString returns depends on its fallback, which I should look at. Nothing caches values here, so each access reloads the text, the same as the other properties. A test should check that every new property returns a non-empty string from the default resources. Better still, it could use reflection over all the properties to confirm that each property name maps to a key that exists, which also guards the older entries.